The generated data-model classes in this namespace, like DeviceCommunicationSetting's type with the Core and DeviceCustomize fields, are hard to read and maintain. Each file opens with using directives it probably does not need. The Equals overloads wrap every null check in redundant object casts, so one field comparison fills a dense line of parentheses. I want these files cleaned up so a reader can see the equality rules at a glance. Equals must return exactly the same results as it does today, and the project must still build.

Today Equals(obj) returns false for a null argument. For each field in turn, Core and then DeviceCustomize, it returns false if exactly one side is null, and it calls obj.Field.Equals(m_Field) when both are set. A field that is null on both sides counts as equal. Every null test goes through an object cast, so it is a pure reference check, and the shape of the logic is buried under parentheses. The file also imports System, System.Xml.Serialization and the V4_7 Convert namespace. I think nothing in this class uses them, but I still need to confirm that no attribute or helper in the unshown parts of the file depends on them.

I plan to write plain comparisons such as obj!=null and this.m_Core==null and to keep the order of checks and the early returns exactly as they are. I am not merging the two null checks into a single static object.Equals call. That would change which instance's Equals runs and how the argument order works, so I stay close to the current structure. The real risk in dropping the casts is a user-defined == or != operator. If this class, or the types of Core or DeviceCustomize, overloads one, the check is no longer a reference test, and on the class itself it could even recurse. I need to check those types before I rely on the plain form. For string fields, comparing with null behaves the same either way.

The sibling models, such as the Fault, application-info, SessionSetting and StatusInfo types, get the same treatment, and the LinkServer facade gets a trim of its imports. A test should pin down the full set of Equals results: a null argument, both fields null, one side null, the values differing, and the values equal.